In the streaming stride calculation, the three foot points used for centre of pressure and turning angle are all read from the closing row. As a result, the first point and the last point are always the same, so the stride geometry and the turning angle come out wrong. The trailing foot's point should come from the frame where the stride begins, the same way the batch stride calculation does it. Separately, the component should expose the standard 17-joint CSV keypoint names in column order.

Right now, when a stride closes, stridePoints[0] is built from `keypoints`, the closing row. It uses the trailing-foot index: rightZIndex if isLeftFootFirst, otherwise leftZIndex. Points 1 and 2 also come from that closing row. The old comment even admits that point 0 and point 2 are always identical, so the triangle is degenerate. CalculateStrides takes point 0 from the trailing foot at the stride start. The fix is to match that. The start row's keypoints are already held in keypointsCache, so I read `keypointsCache[currentBeginningFrameIndex]` into a local and take X/Y/Z for the trailing foot from it. Points 1 and 2 still come from `keypoints`.

I would rather reuse the cache than store a separate "start foot position" when a stride begins. The cache already holds the row, and indexing it avoids duplicated state. I still need to check two things elsewhere in the method. First, that currentBeginningFrameIndex always points at an entry that is still in keypointsCache when the stride closes, and is never evicted or off by one. Second, that the index uses the same base as the cache. A test should feed a short streamed sequence with the feet at distinct start and end positions. It should check that point 0 equals the trailing foot at the start frame and not at the end frame, and that the turning angle matches the batch CalculateStrides result. I am also adding the ordered list of 17 joint names, from Hip to RWrist, for CSV column mapping.